When a template is moved to another VM server, the template is unregistered from its current host before the destination host is looked up. If that lookup fails, the move aborts and leaves the template registered nowhere. The template should stay registered until the destination is confirmed, so a bad or unreachable destination cannot orphan it.

Today the move runs in this order: find the template, check it has no active task, capture its vmx path, call vm.Unregister(), set progress to 50, and only then resolve the destination. That resolution is FindHostSystem on this.esxManager, then Datacenter.GetParentDatacenter, then GetVmRootFolder. Any failure there, such as a manager that does not map to a host, throws after the template is already unregistered. The template then sits on the datastore with no host, and the code has no way to put it back. The fix is to resolve esxHost, dc and vmFolder right after CheckNoActiveTask, before anything changes state.

I prefer this to adding a re-register-on-failure path because the lookups have no side effects and cost nothing to run early. Re-registering would bring its own failure modes. Register itself can still fail after Unregister, so the comment should narrow to say that only a failed register leaves the template unregistered. A test should pin down that an invalid destination host causes a failure while the template stays registered, with Unregister never called.